The commerce department code no longer builds against the updated framework. The simulation wrapper, exploration and visibility types, star-system improvement removal and the trading-company structure collection event all use new names and signatures. Trading companies and routes, income updates and node reveals along routes all live here, so this breakage blocks the whole game build. The class should compile against the current framework, and every call should keep doing what it did before: refreshing simulation objects, revealing route nodes to the owning empire, and gating income recalculation on how well the empire knows a node.

The agency does a lot of simulation plumbing. After it changes trading companies, colonized star systems or the empire wrapper, it calls Refresh with a named boolean, makeDirty. It registers its own descriptor through AddDescriptor with refreshNow. It removes structures' improvements through RemoveStarSystemImprovement with notifyPropertyChange. It checks node knowledge against GameNode.ExplorationState.Mapped, and when revealing a route path it raises nodes below layer 1 to EntityVisibility.Layer.Discovered. All of those names have moved in the framework, so every one of these call sites fails to compile.

The mechanical part is the named arguments. Refresh now takes silent, AddDescriptor takes silent, and RemoveStarSystemImprovement takes erased. I keep each call's boolean value exactly as it is: false stays false and true stays true. The positional parameter probably kept its slot and only got a new name, which keeps the change small and consistent across the file. I still need to confirm in the framework that "silent: true" means what "makeDirty: true" meant, because a reversed meaning would change when dirty notifications fire. That affects the empire wrapper refreshes after trading company creation and destruction, and the per-system length modifier refresh. I would rather check that once than flip values on a guess.

The enum moves need more care because the ordering matters. The two exploration checks use greater-or-equal: one in ColonizedStarSystem_TradeRouteSystemBaseIncomeChanged, one in the neighbour loop that computes resource income. They move from Mapped to EntityExploration.State.Identified. The intelligence department moves its exploration checks to Identified as well, and the client treats Identified as the discovered threshold, so income reacts to a node once the empire has identified it. In RevealNodesOnTradingRoutePath, the raw byte check for layers below 1 stays as it is. Only the target layer becomes EntityVisibility.Layer.Known, the same layer other callers now use where they used Discovered. The radius-3 reveal after it is untouched.

The structure collection handler currently takes the generic CollectionChangeEventArgs. The other departments' event now raises TradingCompanyStructureCollectionChangedEventArgs, so the handler's signature has to match or subscription fails. The body ignores the args and just calls CreateAndDestroyExternalRoutes, so nothing else moves. The using for Cyrotor.Xml.Linq is no longer needed here and goes away. Other files that touch the same APIs, such as the intelligence department, the game client's visibility orders and the star system label, are being moved in step. Anything else subscribing to that event or calling these methods by old names will need the same treatment.

I considered keeping the old names through wrapper overloads or extension methods. That would leave two vocabularies side by side, and it would hide any meaning mismatch behind the bool parameters. Renaming at the call sites keeps each decision visible.

A test should pin down three things. A trading route's path nodes that were below layer 1 end up at Known for the owning empire. A base-income change on a colonized system with an Identified node triggers the headquarters loop, and one with a lower state does not. Adding or removing a structure in another empire's department still rebuilds external routes. I would also check that trading company creation still leaves ExperienceThreshold and the empire headquarters counts correct after the refresh calls.